When the analysis search dialog is open, changing the maximum-results box has no effect on the search: results are still capped by the control's MaximumQueryCount. The search should honour the limit the user sets in that box, so users can fetch more or fewer analyses as needed.

Right now the search calls AFAnalysis.FindAnalyses with the database, txtName.Text as the filter on analysis names, sorting by name ascending, and always passes this.MaximumQueryCount as the cap. The dialog has a txtMaximumQueryCount input, and the user expects it to drive the query, but the search ignores it. So whatever the user types there, the grid is limited to the property value. The name filter already comes from the on-screen field rather than a property (the comment says it comes from txtName, not NameFilter), so reading the count from the screen as well is consistent.

I only want the on-screen value when the dialog is actually shown. Before that, the control isn't being used interactively and the property should still apply. mbShowDialogCalled tracks exactly that, so I choose between txtMaximumQueryCount.Value and MaximumQueryCount on that flag. I should check that txtMaximumQueryCount.Value's type fits FindAnalyses's maxCount parameter; if it's a decimal it probably needs a conversion, and whether the box is seeded from MaximumQueryCount still needs a look. A test should confirm that a changed box value limits the returned count once the dialog is shown, and that the property governs otherwise.